The exported input workbook is missing most of its text. On the Response Points sheets (static individual points, static data arrays, dynamic individual points), only one cell per row survives. For example, the row that should read "No of Array", then "=", then the count shows only the count. The 18-point height on the heading row is also lost. Each label, "=" sign, value and unit written to a row should stay in place, along with the 15-point grid rows and the taller heading row. Without this the exported sheets cannot be read as a record of the inputs.

Every write in these routines gets its row through sheet1.CreateRow, even when that row already exists. In NPOI, CreateRow on an index that already has a row does not return that row. It removes it and creates a new, empty one. So each label, "=" sign, value and unit placed on the same row wipes out whatever was written there before. In the data-array routine, rows 4 + RowAddOn01, 9 + RowAddOn01 + YIncrement02, 12 + RowAddOn01 + YIncrement02 and 14 + RowAddOn01 + YIncrement02 each receive at least three cells in turn, and only the last one survives.

The setup loop has the same fault. It runs rows and columns 0 to 60, and for each cell it calls CreateRow twice, once to add the cell and once to set the 15-point height. That throws away the cell created just before, so the grid ends up with no cells on any row. That undoes what the comments elsewhere say the loop is for: making later lookups in the 0–60 area find real cells. Afterwards, CreateRow(1).HeightInPoints = 18 replaces row 1, and the heading write then calls CreateRow(1) again. That replaces the row once more and drops the 18-point height with it.

The fix is to make every one of these calls return the existing row when there is one and create a row only when there is none. I'll route them through a get-or-create row helper that calls GetRow and falls back to CreateRow on Nothing, used as sheet1.GetOrCreateRow(index). I need to check whether that helper already exists as an extension in the project or has to be added in a shared module, since the other writer routines need it too. I considered caching the HSSFRow in a local variable and reusing it across a row's writes. But rows are reached by computed indices spread across long sequences with cancel checks in between, and that would mean restructuring every block. A single drop-in replacement keeps each write self-contained and is easy to apply consistently.

Some edge cases need care. Blocks offset by RowAddOn01 can reach past row 60, outside the pre-built grid. There the helper has to create the row, and those rows won't carry the 15-point height. That is no worse than today. CreateCell still replaces a single existing cell. That is fine, because the grid cells are empty placeholders and each position is written once per block, except column 2 of row 12 + RowAddOn01 + YIncrement02, where "Ymax" replaces the heading written just before it. The merge calls (NMergeCellsCAlign and NMergeCellsLAlign) register regions on the sheet, probably independent of row objects, so they should behave as before. Only the top-left cell's content shows in a merged range, and that is the cell being written. The repeated heading rows inside the ProcessCountStaticDArray = 0 branch now accumulate correctly instead of overwriting each other.

The same pattern appears in the other writer routines: the layer properties sheet, the vehicle speed and suspension sheet, and the dynamic data-array sheet. Each calls CreateRow repeatedly on the same index and needs the same replacement, or the fix is only partial. I should search the whole project for any remaining CreateRow call that can hit an existing row.

A test should write a workbook and read it back. On a data-array row such as 4 + RowAddOn01, cells 1, 6 and 7 should all be present with their text. Row 1 should keep its 18-point height and its heading text. A grid row such as row 30 should have 61 cells at 15 points. A block whose rows fall beyond index 60 should still have every label, "=" sign, value and unit.